The waypoint mover in the menu scene starts its end-of-path handling one segment too early, so the object never finishes the last leg of its path. It should travel every segment before finishing, and the menu test should check that full run.

Right now, in `WaypointMove`, the tween callback queues an `iTween.MoveTo` toward `path[currentWaypoint]`, adds 2 to `currentWaypoint`, and then separately checks whether `currentWaypoint >= path.Length - 2`. If so, it starts `TweenEnd`. That check runs right after a move has just been queued, so the end coroutine fires while the final segment is still in flight. The path ends early, and in the test `first.currentWaypoint` finishes at 4. The simplest fix is to make the end handling the `else` of the "is there another waypoint" branch. `TweenEnd` then only runs when the callback finds nothing left to move to, and no second bound has to be kept in step with the first.

Because the object now goes one segment further, the timings in the menu test shift. After 0.2 seconds it should be near `path[4]` with the trail on. The first mover's reset and the hand-off to `second` both land a little later, after a 2.1-second wait, and the run ends after a further 2.3. At the end, `currentWaypoint` should be 6. The test should pin down the final waypoint index and the order of `TweenPartNum` values, not just where the object ends up.